In the Word add-in's find-next routine, the match position is kept as a boxed object and cast back to int at every comparison and every range call. This is noisy, easy to get wrong, and costs boxing for no gain. Please clean it up so the position is plainly an integer, with find-next behaving exactly as it does now.

Today findNext declares curLoc as object, seeded with -1. It then assigns the result of Searching.Search into it and unboxes it with (int) in the found check and in both SetRange calls. SetRange probably takes plain ints, unlike HomeKey, which genuinely needs ref object arguments. So the object type buys nothing here. It only adds boxing and repeated casts that would throw if something other than an int ever landed in the variable. Declaring curLoc as int makes the value's type match how it is used. It also lets the compiler check that Searching.Search returns something assignable to int, which I should confirm.

I leave wdLine and wdMove as objects because the interop signature for HomeKey requires ref object. I also keep the double SetRange around HomeKey, since the comment explains that HomeKey collapses the selection. The -1 "not found" sentinel and the > -1 test stay as they are. A test should pin down two things. A match selects exactly findTxt.Length characters starting at the returned index and sets foundNext. No match leaves foundNext false.